Across the power scripts, local variables have throwaway names such as obj, l, std, worm, vect and vel2. These say nothing about what the value holds. In MagmaSpray, the same name obj is used both for the cloned power object in UsePower and for each spawned magma ball in the update loop, which makes the code harder to follow than it should be. The locals should be renamed so each name says what the value is. Gameplay behaviour must stay exactly as it is: timings, velocities, collision ignoring and lifetimes.

In MagmaSpray.UsePower the code clones this.gameObject, schedules it for destruction after 3 seconds, fetches the MagmaSpray component from the clone into a variable named l, sets its owner and calls ApplyPower. Further down, a loop runs three times. Each pass instantiates a ball at the sword's position with a random rotation and flattens its z onto the owner's z plane. It adds the ball to createdBalls, destroys it after 5 seconds, ignores collisions between it and every collider under owner.swordFollower, and gives it a random velocity. Both places call their GameObject obj, and l is an especially poor name for a spray instance.

I'm going with a straight rename rather than extracting a shared spawn helper. The same instantiate, destroy, get-component, set-owner, apply pattern repeats in LightningStrike and TowerShield. A helper would be tempting, but it changes structure and needs generics or casting on Power, and what's needed here is only readability. In UsePower I'll call the clone created and the component spray, matching strike and shield in the sibling classes. In the loop I'll call the GameObject ball. Destroy times, the loop count, the velocity expressions and the existing comments stay untouched.

The same cleanup goes into the other power scripts: std becomes damping in TowerShield, worm becomes toTarget in Rapacity, and vect and vel2 become gap and targetVelocity in InstantDeath. In LightningStrike the unused RagdollScript result of hps.Hit is dropped, while the call itself stays. Since this is behaviour-preserving, the check is that everything still compiles and that a magma spray still emits three balls per burst with the same lifetimes and launch speeds. I should also make sure no rename shadows or collides with an existing field in any of these classes.